When an object's class id carries the remote I/O mapping bits (for example a weld controller reported as 0x4001), the cache does not treat it as its plain class. Its class-specific attributes, such as WeldSetName, are not cached the way they are for an unmapped object of the same class. Remapped objects should be cached like their plain class.

Two places use the raw class id read from the device. The refresh loop reads ClassID through ReadShortAttribute, compares it to the stored ClassId, and rebuilds the entry when they differ. The holder-selection switch matches on objClassId as read. Its own comment says a remapped value falls to the default case. A weld controller reporting 0x4001 therefore never reaches its weld-controller holder and misses that class's cacheable attributes.

GARSAREXObject.NormalizeClass already exists, so I'll call it at both sites. Adding remapped values as extra switch cases would not scale across classes. Normalizing both sites matters. If only the switch were normalized, the refresh compare and the stored ClassId could disagree and keep rebuilding entries. The comparison stays class-only. A test should give object 1 class 0x4001 with a WeldSetName of "Steel", read it with the cache on, change the source text to "Alu", and assert that the read still returns "Steel".